The biome map component allocates a fresh texture on every redraw and never frees the previous one, so changing the scale keeps leaking textures. Its name also reads like a general generator when it is a demo. It should be called BiomeDemoTexture and free old textures.

Today the biome component builds a new Texture2D inside DrawNoiseMap every time it draws and keeps no reference to it. Each redraw, such as when RunBiomeTexture steps the scale through 20 and 35, leaves the previous texture alive. The fix belongs in the component: hold the texture in a field and destroy the old one before creating the next. On the first draw that field is still null, so I need to confirm Destroy tolerates a null argument there. I am renaming the class to BiomeDemoTexture at the same time. That name reflects a demo that owns a single texture, and it matches the tidier FollowPlayer name used elsewhere.

In this scene helper file, only the type references change. BiomeTexture still resets the engine, creates the "Biome Map" object, assigns the plane renderer and uses a 256 by 128 size. The TextureTests test that calls BiomeTexture also needs the new type name. It should keep pinning that every pixel is coloured by its biome and that a scale change causes exactly one redraw.